When a list view allows bulk edit and also has another dock panel docked beside it, for example a part's detail view, that other panel's toolbar is wrong. The bulk-edit controller treats every docked panel as if it were the Mass Edit panel. It regroups the other panel's toolbar, so Save and Close disappears, and it hooks the other panel's cancel handling as well. The Mass Edit toolbar changes should apply only to the Mass Edit panel. Every other docked panel should keep its normal Save and Close and its normal cancel behaviour.

The bulk-edit controller in Fentania.BC.Web subscribes to two events on the docking controller, DockPanelFrameCreated and DockPanelTemplateCreated. Both handlers act on whatever panel raised the event. _dockingController_DockPanelTemplateCreated calls ToolbarSetting on every panel's template, and that is what hides Save and Close. _dockingController_DockPanelFrameCreated detaches the cancel hook from the previous detail view controller and attaches a new one. As it stands, a neighbouring panel's frame can replace the Mass Edit panel's _detailViewController, so cancelling would roll back the wrong object space, or the Mass Edit panel would lose its own hook. The controller already knows its panel through DockPanelGuid, but it never checks which panel raised the event.

The fix is to check e.DockPanelItem.Model.Guid against DockPanelGuid at the top of both handlers and ignore any other panel. An alternative is to check the template type or the view inside ToolbarSetting. That would be weaker, because a part panel uses the same DockPanelTemplateContent, and the Guid is the stable identity that the model gives each panel. Checking early in the frame handler also matters: leaving early keeps the existing _detailViewController and its CancelAction subscription intact.

The test builds an application with the dock panels, editors and BC web modules, and uses the docking template as the main window template. The test needs that template from another test class, so that class's DockingTemplateContent has to become internal. The test turns on AllowBulkEdit for the gadget list view and adds a "Part" dock panel with a new Guid that shows the part's detail view. It then creates the list view's controls and finds each panel's frame through the DockManager action's items. The test should assert that SaveAndCloseAction is inactive in the Mass Edit panel and still active in the part panel.